Under Mono, dragging or stepping the player scroll bar in the functions editor never loads the chosen player's genome. The player field and the Fx values stay stale. Moving to a player should show that player's data when the scroll ends, on Mono as on Windows.

Today hsbJugador0_Scroll exits unless e.NewValue equals e.OldValue, and only after that check does it call CargarGenoma with Individuo(e.NewValue).EspeciePasada. On Windows the old and new values match at the end of a scroll, so the genome loads then. Mono sends OldValue -1 on every scroll event, EndScroll included, so the values never match and the genome is never loaded. I keep the existing equality check and also let any event whose Type is ScrollEventType.EndScroll through. Dropping the check altogether would reload the genome on every intermediate step of a drag. Keying on Mono alone would be fragile, because EndScroll already marks the moment the value settles on either runtime.

For the test, I raise OnScroll on hsbJugador0 with an EndScroll event carrying OldValue -1, which is what Mono sends. I then assert that txtJugador and txtFx1 show the chosen player and that player's first PropiaFx. I run it for player 1 and then for another player whose Fx differs, found by searching upward from 2. That way a stale txtFx1 can't pass the test by coincidence.